The block of "[TEST]" diagnostic warnings inside namespace Game (network reachability, Lifesign status, TSonline, GSonline and the ClientLink.IsSplit debug check) uses a bare `Log`, which probably no longer resolves to the intended logger. These warnings need to reliably reach the Ixtarex logger under the "Multiplayer" category, so multiplayer connectivity problems can still be diagnosed.

The method writes five warnings with an unqualified `Log.Warning(message, "Multiplayer")`, inside a try block whose catch swallows any exception. Because the code sits in namespace Game, the compiler looks up `Log` there before it considers imported namespaces. If a type or member named `Log` is reachable from Game, which is probably the case given other work in that namespace, these calls either fail to build or bind to the wrong `Warning`. The empty catch does not help here: it only hides runtime failures, not a call that binds to the wrong thing at compile time.

I will fully qualify each call as `Ixtarex.Log.Warning`. A file-wide `using` alias is the other option, but it would change how `Log` resolves everywhere else in this file. Renaming whatever clashes would reach beyond this file. The message texts, the "Multiplayer" category and the swallow-all catch stay exactly as they are. Any other unqualified `Log` uses in this file still need a look for the same problem. A check should confirm that the file builds and that all five warnings show up in the Ixtarex log under "Multiplayer".